A multi-select (flags) field that has no options breaks the selection screen. If I open such a field, rotate the phone and press done, the app fails instead of returning an empty selection. Done should simply return nothing selected. Also, a row I have just toggled can show its old checked state when the list draws it again. I want both fixed and covered by the device test for fields.

SelectionDone posts a handler that calls NavigationManager.PopStep(3, ...) with the selected values joined from Options. It dereferences Options unconditionally. For a flags field with no options, and probably after the activity is recreated on rotation, Options can be null, so building the result throws. I will make that expression null-tolerant and fall back to an empty array, so the result is an empty string, which matches what the summary already promises for nothing selected. I will update that summary to also name the no-options case. Guarding only this expression is less invasive than making every caller guarantee a non-null Options. Other places that read Options after recreation still need a look. The toggle path has a second issue. It flips Selected on the matching entry in Options and flips scell.Checked, but the row being shown comes from FilteredOptions. If those entries are separate objects, the row loses its state when it is bound again. So I will also copy the new Selected value onto the FilteredOptions entry.

For the test, I will add an empty F("flags", "none") field as row 5 in the existing fields scenario. After the parts selection, the test taps row 5, rotates, and presses done before going back. It will then check that the later screen dump is still produced, and the existing assertions on model and parts still have to hold.